When a tendon is exported to IFC, AnchorageSlip is written with its raw stored value, while other length attributes such as NominalDiameter and MinCurvatureRadius are scaled to the export's length unit. The slip therefore comes out in the wrong unit whenever the project and export units differ. AnchorageSlip should be converted like the other lengths so the exported tendon data is consistent and correct.

In the tendon export, NominalDiameter and MinCurvatureRadius go through ToScaledLength before SetAttribute, and CrossSectionArea goes through ToScaledArea. TensionForce, PreStress, FrictionCoefficient and AnchorageSlip are written as stored, and the comment above them documents that grouping. FrictionCoefficient is dimensionless, so passing it through is correct. AnchorageSlip, however, is the distance the tendon slips at the anchorage, which is a length. Writing it unscaled yields a value in the internal unit, not in the length unit used by the other attributes on the same entity. The fix is to apply ToScaledLength to AnchorageSlip, the same as MinCurvatureRadius, and to update the comment so it no longer lists AnchorageSlip among the unscaled values.

TensionForce and PreStress stay unscaled here. They are force and pressure quantities, and there is no matching force or pressure scaling helper in this code path, so I leave them as they are. The null check on AnchorageSlip remains, so tendons without a slip value still skip the attribute. A test should export a tendon with a known AnchorageSlip in a project whose length unit differs from the internal one and check that the written value equals the stored value times the length scale, the same way MinCurvatureRadius is checked. It should also confirm that FrictionCoefficient passes through unchanged.